The generated VROps view classes are full of casts that do nothing. Examples are `(object)schemaObject` passed to base populate calls and casts of properties to the types they already have. These clutter the code and trigger analyzer warnings. The generated views should read cleanly without them, and behaviour must not change.

In the resourcenamecondition view, `PopulateFromSchemaObject` and `PopulateSchemaObject` forward to the base class with `(object)schemaObject`. That upcast is implicit in C#, so the cast adds nothing. The same pattern shows up in the resource kind, metering and filter views. It also appears as `(XmlAttribute[])this.AnyAttr`, `(string[])this.Privilegekeys`, `(object)null` and the `(ViewBase)`/array casts in viewDefinitions. I'm dropping these redundant casts.

The one risk is overload resolution. If a base class also had a `PopulateFromSchemaObject` overload taking a more specific type, removing `(object)` could bind the call to a different method. I need to check each base in the hierarchy to confirm the same method is still chosen. The same goes for `ExchangeAsync` with `null`, where an ambiguous overload would break the build. I'm leaving the value-converting casts such as `(string)schemaObject.compareOperator` alone for now. A test should round-trip each affected view to and from its schema object and confirm the fields match.